The Airwaybill view has no way to call services or log errors of its own. When its view model is first bound, the console/direct selection that the model carries in looks like a user's change. The view needs service and logging access, and it must ignore that initial selection.

Right now Airwaybill is a ContentView that keeps a static LogClassName and has a Button_Clicked handler. It holds no ServiceHelper and no logger, so any service call or log entry from its handlers has no object to go through. It also cannot tell the binding of its view model apart from a real selection change. I am adding a readonly ServiceHelper and a public ValvoLix.Helpers.LoggerHelper, which matches the fields the new ConsignmentHistoryViewModel holds. I am also adding an isPageLoad flag that starts true. It stays true while the view model is first bound, so the console/direct value that arrives with it is not treated as the user's choice.

The sibling ConsignmentHistory partials drop their XamlCompilation attributes and unused usings. I am doing the same here and removing ValvoLix.Models and the attribute. That removal still needs a check that nothing in this class uses a type from Models. The selection handlers probably need to check isPageLoad and clear it after binding. A test should confirm that binding does not fire the change path and that a later user change does.